When the host datum calculation finds that the exterior and interior curves are the wrong way round and swaps them, only the regular exterior/interior curve planes follow the swap. The "NearlyUnbound" plane entries stay where they were, so they can end up describing the opposite face from "ExteriorCurvePlane". All four plane entries should consistently refer to the same exterior and interior sides.

Today the code intersects a line L with both curves. When both intersection points exist and the interior one is farther from pC than the exterior one, it swaps exteriorCurve and interiorCurve. It then writes the swapped "ExteriorCurvePlane" and "InteriorCurvePlane" back into hostDatumInfo.AdditionalData. The comment admits that "ExteriorCurvePlaneNearlyUnbound" and "InteriorCurvePlaneNearlyUnbound" are never swapped, so after a swap they can point at the other side. Anything that uses the nearly-unbound planes as the exterior face would then pick the interior one.

I will fix this inside the existing swap branch by exchanging the two NearlyUnbound entries directly in the dictionary, using a temporary. I won't rebuild them from the swapped curves, because I'm not sure how they were built. When either intersection is null, nothing is swapped, and that stays as it is. The indexer read assumes both keys are already set. I need to check that the code filling AdditionalData always adds them. Otherwise the lookup throws and the surrounding catch swallows the error. I'll update the comment. A test should use a host whose curves arrive reversed and check that each NearlyUnbound plane lies on the same side as its matching curve plane.